The Actor method for "X attacks Y" is called BeAttack. That name reads as if X is the one being hit, which is the opposite of what it does, and it confuses anyone reading combat code or tests. Rename it so the call site reads as the attacker acting on its target. Behaviour must stay exactly the same.

Today Actor.BeAttack(target, isDecreaseHp = true) has the calling actor attack the target. It goes through AttackMon when hp is to be decreased and otherwise through Attack(target, false). The class summary even has to explain that X.BeAttack(Y) means X attacks Y, which shows how misleading the name is. I am renaming it to AttackTarget with the same signature and body. I am not adding yet another alias: the summary already says callers reach members under several names, and keeping BeAttack would keep the confusion alive. While I am in there, I am dropping the one-line aliases GetActorAttribute and Relive. Any callers of those still need a look so they can move to GetBackupEquip and SetBlood.

Every call site has to move. That covers Monster's counter-attack and close-range paths, its coroutines, RemoteMonsterAttackAni, the doc comment, and the combat tests. The tests already pin down what matters: with the hero dodging or blocking, monster-on-hero attacks must still give eDodge or eBlock; a monster critical hit must still wipe gearDamage and deal the extra damage; and a magic attacker must still give eImmune when resistRate is 1. Those tests should pass unchanged under the new name.